In the test section, any question whose correct answer is stored as an option number (1 to 5) is never scored right, even when the user picks the correct option. The radio buttons hand back the option's text, not its number, so the comparison fails. The red highlight for the chosen wrong option also never appears for these questions. Questions stored with a numeric answer should be scored and highlighted correctly, just like questions whose answer is stored as text, so users get accurate results.

GetScore counts a page as correct only when RYourAnswer, trimmed, equals RAnswer. The doc comment on the colouring method says RAnswer holds either an option number from 1 to 5 or the option text. RYourAnswer is the text of the chosen radio button, so a numeric RAnswer never matches. The colouring branch for numeric answers builds a property name as "DefaultColor" plus the trimmed RYourAnswer. With option text that name does not exist, GetProperty returns null and nothing turns red.

My fix is to work out which option number the chosen text is by finding it among RRadioButton1 to RRadioButton5. I put that in a small static helper, ChosenNumber, that returns the 1-based index as a string, or "0" when the text is not among the options. The score then also counts a page when RAnswer equals that number, and the colouring uses the number instead of the raw text. I could have changed how the radio buttons store the answer, but other code probably reads RYourAnswer as text, and the text-form RAnswer comparison still needs it. "0" never matches a valid RAnswer and yields DefaultColor0, which is probably not a property, so it stays skipped. A null RYourAnswer still throws, as the comment already says. If two options have identical text, IndexOf picks the first.

A test should show a numeric RAnswer scored right when the matching option text is chosen, and wrong otherwise. It should show that text-form RAnswer is unaffected, and that the right DefaultColorN turns red.